In the test scene built for the service tests, the common prefabs for the lark headset volume and the volume adjustment overlay are empty objects with nothing on them. Code that shows these overlays, such as the phone's volume bar or the lark headset's volume steps, has no components or child objects to act on. Tests of volume changes coming from the device therefore cannot run through the real overlay behaviour. The scene should give these two prefabs the components and named children that the volume overlay scripts expect, so that volume handling can be exercised end to end.

Right now the scene setup registers LarkVolume and VolumeAjust with Engine.Prefab and a null builder, so each instantiates as a bare GameObject. The Home prefab already gets a "UI Root" child through a builder lambda. The volume prefabs need the same kind of treatment. The scripts behind them, VolumeStatusChange, volumeManager and larkVolumeAjust, probably dereference their public GameObject fields and look up UIPanel, UISprite and UITexture components. On an empty prefab they would fail or do nothing, and any test that drives a volume change would never reach the overlay.

I'll give VolumeAjust a builder that adds VolumeStatusChange. Its shoujiAjust child carries a UIPanel, a volumeManager and a "bar" child with a UISprite. Its larkHeadSet also has to be wired. The lark headset tree is needed in two places: nested inside VolumeAjust and as the standalone LarkVolume prefab. So I'll factor it into one helper that builds a "LarkHeadSet" child with larkVolumeAjust. That child holds LarkHeadSetPic with a UIPanel, a "bg" texture with a UITexture and a "dot" child. One helper keeps the two copies from drifting apart. A side effect is that the LarkVolume prefab gets its component one level down, under a LarkHeadSet child, not on its root. Whatever locates larkVolumeAjust on that prefab should be checked to confirm it searches children.

Field names like shoujiAjust and the spelling of VolumeAjust are unclear, but they must match the scripts exactly, so I'll keep them as they are. The UserInfoScreen volume path now reads VelbebexData.currentVolume, and that probably relates to these overlays. A test should send a device volume change and check that the overlay activates and the user panel's slider and percentage text reflect the new value.